The mission code, and several other gameplay and graphics files, have piled up using directives that nothing in them references anymore. This clutters the headers, hides each file's real dependencies and makes IDE warnings noisy. The stale imports should be removed without changing behaviour.

This part of the static partial class MissionManager opens with a long run of using directives. I count about a dozen it probably no longer needs: Creeps2, Attacking, Scenery.Environs, Territories, Physical and Physical.Gen, Players, Items.Components, Graphical, Util.Data, World and KillStreaks. Several point at namespaces such as CydeTia.Graphical and CydeTia.Physical, which look out of step with the Graphics-based names used elsewhere. I'm keeping Xna.Framework, the EventSystem triggers and actions, Util, DataStructures, Items, Items.Equip and Factions, since the mission logic probably uses types from those.

The same cleanup applies to the other MissionManager partials and to a set of entity, ability, buff, particle and projectile files. In a couple of those, a still-needed namespace has to be written out in full. There is a risk of breaking the build if one of these namespaces quietly supplies an extension method or resolves an ambiguous type name. So I'll go by the compiler and IDE unused-using analysis rather than by eye. The test is simply that the project builds cleanly under every configuration, including the RingRunnerPLUS conditional block, with no change in behaviour.